When a peer connects, the server sends it a single byte, 1, to say the connection is accepted. Our message enum also gives the value 1 to UserDisconnect, so the client can read that greeting as "a user left the meeting" and act on an identifier that does not exist. The connection acknowledgement and the user-disconnect message must be distinguishable on the wire. No message kind should share the acknowledgement byte, and the enum documentation should record that the byte is reserved, so nobody reuses it later.

MessageType is a byte-backed enum, and each member's value is what goes on the wire as the message kind. UserDisconnect currently has the value 1. The members after it count upward one by one, from CreateRoom at 2 through SendRooms at 15. The server sends a lone byte to a peer that has just connected, which is MettingServer.ConnectionOkMessage, and that byte is 1. A receiver that switches on the first byte therefore cannot tell the acknowledgement from UserDisconnect. That collision is the whole bug.

There are two ways to fix it: change the acknowledgement byte, or move the message kinds off 1. I am keeping the acknowledgement at 1 because it is the first thing a fresh connection sees, and other code probably already depends on it. Instead I shift every kind from UserDisconnect onward up by one, so UserDisconnect becomes 2 and SendRooms becomes 16. This keeps the order and the contiguous numbering, which makes the values easy to read, and it leaves 1 unused. I will also add a sentence to the remarks saying that no kind uses 1 and why. A later edit should then not fill the gap.

The members before UserDisconnect, including Transform, keep their values. The members declared after SendRooms, starting with the Normal macro entry, still need a look. If any of them already uses 16 or a value that now clashes, it has to move as well, because the enum must stay free of duplicates.

Some other things depend on these numbers. The remarks say a recorded macro is relayed with the byte its MacroType writes, so MacroMeeting lines up with SendBlockManutilatePrimitive and RepositoryMetting with SendTableManutilatePrimitive. If MacroType writes a literal number rather than casting from MessageType, it will now point at the wrong kind, so I need to check how those bytes are produced. Anywhere that writes or compares raw numeric message kinds, instead of going through the enum, also has to change. The client and server must be rebuilt and deployed together, because every kind from UserDisconnect up has a new wire value and an old peer would misread them.

A test should check three things. No MessageType member has the value 1. All member values are distinct. And when the client receives only the single acknowledgement byte, it does not take the user-disconnect path. A round-trip test for a couple of messages, such as UserDisconnect and SendRooms, would also confirm that writer and reader agree on the new values.